Achievement claim transactions in analytics are currently reported under World for mission-scoped achievements and under one shared Achievements context for everything else. Analytics needs daily achievement claims reported separately from lifetime ones, so the two reward sources can be told apart in reporting.

Right now the claim-tracking code in the analytics service picks the transaction context with a single check. AchievementScope.MISSION maps to GameTransactionContext.WorldTour, and every other scope falls through to GameTransactionContext.Achievements. That lumps daily claims in with lifetime ones, and the downstream reports can't separate them. I'll keep the mission branch as it is. Daily-scoped achievements go to a dedicated DailyAchievement context, and the remaining scopes go to LifetimeAchievement. I'm chaining the conditional instead of switching on the enum so the existing expression shape stays, and any scope not named explicitly defaults to lifetime, just as it defaulted to Achievements before.

Other code needs work too. The GameTransactionContext enum needs the two new members. The old Achievements value should probably be removed or retired. Other places that use it, including serializers or anything that maps contexts to strings, still need checking. It's also odd that the Daily scope uses different casing from MISSION, so I'll confirm the exact name. A test should pin down all three mappings.